The tray-message tests in TrayMessagesTests always sit through fixed delays, 1 second after clicking an action and 4.5 seconds waiting for a notifier to close, even when the outcome is already there. ProgramTests also has its own copy of the reflection-based label click and of the polling logic. I want these tests to finish as soon as the expected state appears, and I want the test helpers in one place.

Right now TrayMessagesTests has a private Pump helper. It loops on Application.DoEvents with short sleeps until a fixed number of milliseconds has passed, and the assertion comes after that. This means the click-action test always takes about 1000 ms before it checks the marker file. The auto-close test always takes about 4500 ms before it checks that "k2" is gone. ProgramTests already has WaitFor, which pumps messages until a predicate holds or a deadline passes. It also repeats the OnClick-via-reflection code that ClickLabel has here. I'll make WaitFor Friend and use it here in place of Pump, with the same timeouts, 1000 and 4500, as upper bounds. Then each test returns as soon as its condition is true, and it fails only if the deadline passes. Pump can then go.

I'll also make ClickLabel Friend, so ProgramTests can call it inside frm.Invoke and drop its duplicate code and its Reflection import. The behaviour I need to keep is that WaitFor still pumps the message loop, since the notifier's timers and click handling probably depend on it. Each assertion has to be on WaitFor's return value, so a timeout still fails the test. The auto-close test should still first check that clicking "Nothing to run" leaves the form open, before waiting for it to close.